Loading and importing files leaves the file streams open, so files stay locked after use. Resetting the parametric EQ panel also leaves the old control undisposed, which leaks handles over repeated resets. The app should release files and controls once it is done with them.

In the first loading routine, the finally block closes loadedSchematics but never closes stream. If the read throws partway through, the file handle stays open until the garbage collector runs, and the user cannot rename or overwrite that file. I close stream at the top of finally so it is released on both the success and error paths. The second routine opens a stream and reads from it inside nested blocks without closing it. There I close the stream once the reading is done. Wrapping each stream in a using block would be cleaner. But the first routine already uses try/finally, so an explicit Close fits the code as it stands. The second close does not run if an exception escapes first, and I should still check that routine.

In the EQ reset path, paramEQControlTF is removed from TF_panel and its ParameterChanged handler is detached, but the control itself is dropped without Dispose. A WinForms control that is removed from its parent is not disposed automatically, so each reset leaks its window handles. I dispose it after unhooking the handler and before creating the replacement. A test should load a file and then open it for exclusive write. It should also reset the EQ several times and check that the old control's IsDisposed is true.